Pressing Escape (or Close) on the Extras dialog opened from the main menu does not close the open dialog: it acts on the Extras prefab rather than the instance on screen, so the dialog stays. It should close like the other dialogs do.

The formExtras prefab is built by a lambda that adds a Dialog to `g` and wires btClose to `Dialogs.CloseDialog(g)`. Here `g` is the prefab's own GameObject, so the clone made when the dialog is shown keeps a close action that targets the prefab, not itself. The other dialogs, such as Achievements and Players, close the Dialog component they were given. I'll make Extras do the same. I expect that reference to resolve to the clone, though how instantiation rebinds the captured target still needs a check. The `btClose`/escape/CloseDialog pattern is repeated, so I'll put it in a single `CloseButton(Dialog)` helper and use it for Extras, Achievements and Players. formError stays as it is, because it closes through its own `error.Close`.

The main menu test should open MainMenu.Extras, show that "formExtras(Clone)" is in the dialog list, press Escape, and check that the name does not show up again afterwards.